The attribute metadata on the action functions LOG_MESSAGE, LOG_MESSAGE_WITH_DATA, SEND_TO_DATASOURCE and SEND_TO_TWIN no longer matches the return-type and category vocabulary the other DSL function files are moving to. Their return type, severity parameter type and category use names that disagree with how the rest of the catalogue describes actions, numbers and uncategorised helpers. The severity is also stored with a different property type from the one its parameter should have. Please bring these four functions in line, so that type checking, generated function docs and the emitted log payload all describe them the same way.

Right now each of the four action functions declares ReturnType(ResolutionType.ActionDescriptor) and Category(FunctionCategory.Actions). The two logging functions also declare their severity parameter as ResolutionType.Int. Both logging functions build a ModelPropertyCollection with a Severity entry created as ModelPropertyType.Integer and a Message entry created as ModelPropertyType.String. LOG_MESSAGE_WITH_DATA does this by adding Severity and Message first. A tracked property that reuses either built-in name then makes Add throw on the duplicate key.

The other function files are being moved to one shared vocabulary. The timer functions go from Void to ResolutionType.Action and from FunctionCategory.Action to Timers. GET_CURRENT_TIME goes from Date to DateTimeString. Every MISC category becomes Miscellaneous, and the GET_*_PROPERTY functions move from DigitalTwins to Persistence. Against that, ActionDescriptor, Int and Actions in this file are the odd ones out. They probably either stop resolving once the enums settle or leave this file describing actions differently from START_TIMER and STOP_TIMER. So the return type becomes ResolutionType.Action, matching the timers. Severity becomes ResolutionType.Number, the same numeric type the override functions already use for numbers.

For the category, I could ask for a separate action bucket. But the shared set already gives Timers its own group and uses Miscellaneous as the catch-all. Being an action is already carried by the Action(DslAction.LogMessage / SendToSource / SendToTwin) attribute, so the category doesn't need to carry it again. Miscellaneous is therefore the honest home for logging and sending. I'm keeping the Action, RequiresInstanceDetails, Example and Description attributes as they are.

Once the parameter is declared Number, the stored Severity property has to follow. Otherwise the declared input type and the emitted payload type disagree. I'll switch both CreateNewPropertyObject calls, in the plain LOG_MESSAGE collection initializer and in the Add call inside LOG_MESSAGE_WITH_DATA, to ModelPropertyType.Number. The Message entry stays String, and the duplicate-key behaviour and the allowance for an empty PropertiesToTrack stay as they are.

There are edge cases to check. The Example text maps severity 2 to Warning and 3 to Error, which implies whole-number levels. With a Number parameter, a rule could now pass a fractional value, so I need to check how the method body pulls severity out of parameters. It may cast to int, and a double could then fail or truncate. Whatever reads the Severity property downstream also needs a look, because it may currently expect an integer-typed property object and would have to accept Number. SEND_TO_DATASOURCE and SEND_TO_TWIN only change in metadata, so their runtime behaviour should be unaffected. Beyond this file, the ResolutionType and FunctionCategory enums and any checker or doc generator that branches on ActionDescriptor, Int or Actions probably need updating as well.

Tests should pin down that each of the four functions reports ResolutionType.Action as its return type and FunctionCategory.Miscellaneous as its category. They should check that the severity parameter of both logging functions is ResolutionType.Number. A rule such as LOG_MESSAGE(2, "The temperature is getting too hot") should type-check and produce a collection whose Severity property has type Number and whose Message is String. A reflection-based test over all function classes, asserting that every ReturnType and Category value belongs to the agreed set, would catch the next file that drifts.